In the headless game host, opening the crafting panel at a station never lists the player's own items. Because of that, the repair tab stays empty: a damaged weapon such as an IronSword cannot be picked, repaired with Wood, and brought back to full durability. The host should build the crafting panel's player-inventory view so that damaged items appear as repair entries whenever the panel is shown, letting a repair scenario run end to end.

Right now the crafting setup builds the recipe list, its entry prefab and the locked-recipe info, and then stops. Nothing fills the player's inventory inside the panel. As far as I can tell from the comments, the repair tab's entries come from UICraftingTabManager.AddRepairItems, which is fed by UICraftingPlayersInventory as it draws the selected character's items. With no such component, the repair tab has nothing to list. I'll add a UICraftingPlayersInventory under the root, set to the Crafting section and pointed at the existing list. It also needs a slot prefab and an icon prefab. The slot has to match what the game looks for: a frame, then a child tagged InventoryIconParent that carries a Slot. The icon is built separately in CraftingIconPrefab, with the image, background, count, DragHandler, tooltip, a disabled Throw and the slot index that the display and manual-slot code reach for.

I could call EnableCraftingInventory directly from the test, but the game itself redraws when UIMainWindow.UpdatePanel enables the panel's canvas. So I'll hang a UICanvasCallBack on the crafting object and wire CanvasIsEnabled to it. That way opening the panel with C or at a station behaves the same way. The test should give a damaged IronSword at durability 40 plus three Wood, and enter a Blacksmith. It then switches to the repair tab and checks that the IronSword entry is active. Clicking it and crafting should cost two Wood, and the sword should end at durability 100.